Opening the subset window from the main status menu brings up the skill window instead. The subset window never appears, so players cannot reach it from this entry point. Opening it should show the subset window, just as the other menu entries show their own windows.

OpenSubsetWnd passes m_SubsetWnd.gameObject to OpenWnd. When that call succeeds, it then calls m_SkillWnd.ObjShow(true). The handler's doc comment even records this: it says the method shows the skill window, not the subset window. The cause is plain: the wrong field is shown after the open check. Sibling methods probably show the same window they pass to OpenWnd, so the fix follows that pattern. I call ObjShow on m_SubsetWnd, leave the OpenWnd arguments and the "hit017" sound call as they are, and rewrite the comment so it stops describing the bug as intended.

The test table in the Tests namespace maps "OpenSubsetWnd" to a check that m_SkillWnd is active. That check encodes the bug, so it has to assert that m_SubsetWnd.gameObject is active instead. The test should catch the handler opening the skill window by mistake again. The double-click-close and re-open paths through OpenWnd stay unchanged.